Every pad config instance shares one USB handle. So when the player 1 and player 2 pads are open at the same time, closing one pad drops the other. Each retry to open also leaks the previous handle, and a replugged pad can still answer on it. Each pad should own its connection independently, and reopening should release whatever handle was held before.

Right now DeviceConfig declares UsbDevice as a static field. P1Config and P2Config therefore overwrite each other's handle, and CloseDevice on one of them tears down the handle the other is using. The open loop also assigns a fresh UsbDevice.OpenUsbDevice result over the old one without closing it, as its own comment admits. I'll make the field an instance field and call CloseDevice at the start of each open attempt, before opening again. I'm not patching the open path alone, because that would still leave the two pads sharing one handle. I'll update the class summary so it says each instance keeps its own handle. UsbDeviceFinder is still static; I need to check whether anything depends on that.

The tests should cover two things. In the unplug/replug test, I'll capture pad.UsbDevice before the pad is unplugged, plug it back in, and reopen. A write on endpoint Ep04 through the captured old handle should then return a nonzero error, which shows it was released. A second test opens both players, closes player1, and checks that player2 still returns input state and still reports Connected.